At startup the game bootstraps two weapon managers, WeaponManager and a near-duplicate WeaponManger, and also registers a weapon model path ("Gun/Weapon_{0}"). Weapons should be handled by a single manager so there is one source of truth for weapon state and assets.

In the startup setup in GameStart, Keep is called for both WeaponManager and WeaponManger, so two weapon manager objects are kept alive. A Models entry also maps ItemIDCustom.Weapon to "Gun/Weapon_{0}" with an empty prefab path. The misspelled WeaponManger is unclear in purpose and probably overlaps with WeaponManager. Having both risks conflicting weapon handling. I will drop the WeaponManger registration and keep WeaponManager. I will also drop the Weapon model registration, because weapon assets are probably loaded elsewhere once there is one manager. That needs a check before I rely on it.

Other files have to change too. Any reference to WeaponManger, or to loading weapon models through ItemIDCustom.Weapon via the generic model path, has to be removed or pointed at WeaponManager. The other Keep and Models entries stay as they are. A test should confirm that after Start only one weapon manager exists. It should also confirm that equipping or showing a weapon still loads the right asset.